The Window menu gets out of step with the open windows. Closing one of two windows that share a title can remove the other window's menu entry. Closing a window after its title has changed leaves a stale entry behind. Showing a control inside a dockable window that was created outside the workspace also fails. Each open window should have exactly one menu entry, and that entry should go away when its window closes. Activating a window the workspace does not manage should not pull its control into the workspace.

Today AddWindowsMenuItem uses the window's title for both the item text and the item Name. OnClose then removes the item with RemoveByKey on the current title. That breaks in two ways. If two windows share a title, RemoveByKey can hit the wrong item. If ApplySmartPartInfo renames a window, the key no longer matches and the old item stays. AddWindowsMenuItem also reads the title through windows[GetControlFromWindow(window)]. For a DockableWindow created outside the workspace, GetControlFromWindow probably returns that window's own control, such as a parent panel, rather than the control being shown. That lookup then misses the dictionary. The activation handler has a related gap: it calls Activate on any control it finds in a window, even one that was never shown in this workspace.

I'll take the text straight from window.Text and key the item by window.Name, and OnClose will remove by window.Name. That only works if window names are unique per window, which I still need to confirm for SandDock. The activation handler will also check windows.ContainsKey(smartPart) before calling Activate. Tests should pin down these cases. Closing one window must leave the same-titled window's item, with its Tag intact. Closing a window after a rename must empty the menu. Showing a nested control in an outside window must reuse that window and add an item with the new title. The test helper should then find items by Text, since the key is no longer the title.